On the ICA entry screens, a non-boolean answer that has no recorded value starts out null. The parent category reads the text of every entry to build its totals and decide whether it is filled in. Those answers should hold empty text instead of nothing.

When a question/answer pair is built, Reponse.ValeurParDefaut is false for a Booleen question and null for every other type. If there is no stored answer, ValeurSaisie gets that default. LireValeur also returns the raw valeur for non-boolean types, so a stored answer with a null ValeurReponse can produce null as well. The category reads the text of each entry for its totals and for EstRenseigne, and a null there is a trap. I give the default for non-boolean answers empty text, and I make LireValeur fall back to string.Empty with ??. I keep this in the view-model construction rather than adding null checks in the category's total code. That way every answer object is consistent from the start.

Booleans are untouched. I add a comment saying the default is never null. The test builds a Toux category with two Entier questions and one Booleen question, sets "30" and "5", and checks Total 35, TotalPorcs 30, TotalReformes 5, EstRenseigne, and that ObtenirValeurReponse returns "30" for the first entry.